Two local variables are hard to follow: a one-letter boolean that records whether a numbered line already ends in punctuation, and a one-letter double holding the radius of the current rainbow stripe as it shrinks each pass. Readers must trace each use to learn what they mean. Give them descriptive names so the intent is obvious, with no change in output or drawing.

In the line-formatting block, `c` is true when the last character of `line` appears in ".!?:;". It then decides whether `text` gets ". " or just "  ". In the rainbow block, `b` starts at `Radius - Blur`, is passed as the radius to `rc.arc` for each half-disc, and shrinks by `(Radius - InnerRadius) / 6` after every fill. Neither name says any of this, and the nearby comments do the explaining instead. I'll rename `c` to `endsInPunctuation`, which makes `!endsInPunctuation ? ". " : "  "` read naturally, and `b` to `stripeRadius`, which matches the comment calling each stripe a half-disc.

This is a rename only. I'm not restructuring the conditional or pulling the shrink step into a named constant, because I want the change small enough to check by eye. Every use of each variable sits in its own block, so there are no other references to update. Nothing visible suggests either name is already taken in scope, but the compiler will confirm that. Behavior should not change, so no new test is needed. If rendering or text-output tests exist, they should pass unchanged.